After winning an area's first stage, the player returns to the map and gets no area story. Area 1's welcome dialogue ("Welcome to Cooky Town!") should appear on that return, once only, so new players are introduced to the area. It should not appear again on a later start.

Today, when a stage is won, GameLogic raises StageAvailableCount and sets NeedMoveHeadToNextStage. GlobalVars then goes back to the map through UILoading and calls HideLoading with no callback, so no story is ever queued. I plan to set NeedPlayArearTip and persist it to DB when MapController says the stage was the area's first. Then HideLoading will be given MapUI.Instance.ShowMapStory, so the story opens only after the loading screen is gone. Saving the flag in DB, not only in memory, probably lets ShowMapStory clear it once the story has been shown, so a restart does not show the story again. That behaviour still needs a look in MapUI.

The story dialog now sits between the map and whatever a script does next, so the shared scripts must touch through it. In CloudTests I split WinStage1 into FirstMap and Story. Story drags on UIStory/DialogImg twice, once for each of the two lines. StagePlayTests inserts Story before the NextBtn click. StartTests should pin three things: the first run's screen shows the welcome label, the second run shows the Stage2 button, and the second run contains no UIStory.